Two comments in the horizontal scroll setup point readers to "line 311" and "line 319". Those numbers no longer match the code they mean, so the comments mislead anyone checking the clamp bound or the saved scroll position. They should name the code itself, not line numbers.

The scroll view setup clamps the saved drag value to 0..contentW - w. It then places the content at contentW / 2 - drag. The onValueChanged listener writes the inverse, contentW / 2 minus anchoredPosition.x, back into p.State[key]. The comments explain this, but they point to "line 311" for the guard that keeps contentW - w from going negative, and "line 319" for the code that stores the inverse. Line numbers drift whenever anything above them is edited, and the listener now sits a few lines below the comment, not at 319. I'll describe what each comment means instead.

The guard is the Max with w computed earlier, which I should confirm still exists. The storing code is the onValueChanged listener below. Replacing the numbers with fresh ones would go stale again, so I'm not doing that. The worked example (2000 and 300 giving back 300) stays as it is. This touches only comments, so behaviour does not change and there is nothing new to test.